Callers of the map library are missing several everyday operations on positions and points. A Position cannot be parsed from text in a given culture or read from or written to a GML pos element. There is no way to move a position a distance along a bearing, to offset one position by another, or to work out travel time at a given speed. PointD lacks scalar offset and scale helpers and XML attribute round-tripping. A geographic rectangle cannot be turned into a projected rectangle directly. Without these, every caller writes the same conversions by hand, often inconsistently.

Today Position can be built from Latitude and Longitude objects or raw degrees. It offers distance and bearing; bearing uses the spherical atan2 formula on phi and delta-lambda and returns a normalized Azimuth. Nothing goes the other way, from a start, a bearing and a distance to a destination. Nothing reads or writes a position as GML either. PointD can add and subtract another PointD, but not plain doubles, and it has no XML form. The rectangle type with _top, _bottom, _left and _right exposes IsEmpty but has no link to a projection.

For the destination problem I use the spherical direct formula rather than an ellipsoidal direct solution. BearingTo is already spherical, so the forward step matches it. I take the radius as (2a + b) / 3 from Ellipsoid.Default, the usual mean radius, instead of hard-coding a number. The core overload takes a bearing in degrees as a double. The Azimuth and Angle overloads just pass DecimalDegrees along, so the formula lives in one place. Latitude comes from Asin, so it stays within ±90. The raw longitude can range over roughly ±360 degrees, so I fold it with (lon + 540) % 360 - 180. The left operand stays positive, so C#'s sign-keeping remainder causes no trouble. Near the antimeridian this should give values in the normal range.

Add and Subtract work degree for degree, as their summaries say, and do no wrapping themselves. Whether Latitude and Longitude clamp or normalize out-of-range input still needs a look before I rely on these for anything beyond small offsets. TimeTo divides DistanceTo by the speed in metres per second and builds a TimeSpan from the seconds. That means it follows the ellipsoidal distance, not the spherical model used by TranslateTo.

For XML I follow GML's axis order here, longitude first. WriteXml emits a gml:pos element in the GML namespace with G17 invariant formatting so values round-trip exactly. The XmlReader constructor skips forward to the first element and reads its content as a string. It then splits on spaces, commas, tabs and newlines, so it takes both the pos form ("lon lat") and the coordinates form ("lon,lat"). It parses with the invariant culture. The string constructor does the reverse job for user-facing text: it takes an IFormatProvider and NumberStyles.Float, so "48,85" parses under a culture that uses a decimal comma. PointD's ReadXml and WriteXml use X and Y attributes on the current element, again with G17 and the invariant culture. ReadXml assumes both attributes are present.

ToProjectedRectangle simply delegates to projection.ToRectangleF(this). I need to confirm that Projection probably exposes ToRectangleF for this rectangle type; otherwise that method has to be added there. The file now uses XmlReader, NumberStyles and CultureInfo, so the System.Xml and System.Globalization usings need checking. Other files are gaining related helpers, such as Distance formatting and comparison, and tests for the library.

Tests should pin several things down. A position translated a known distance on a bearing should come back with BearingTo and a spherical distance matching, and a translate across 180° should give a longitude inside ±180. WriteXml followed by the XmlReader constructor should return identical degrees, and a "lon,lat" coordinates element should parse the same way. The culture constructor should parse comma decimals under a comma culture. PointD should survive an attribute round trip, and Multiply, Add and Subtract with scalars should give the expected components. TimeTo should equal distance divided by speed.